The login dialogs in DbLoginLib, and some related helpers, still contain small bits of noise: temporary locals that only pass a freshly extracted icon or bitmap on to a property, and casts that convert a value to the type it already has. This clutter slows down reading and review. The code should be tidied without changing what any form or call does.

In this form the constructor extracts the entry assembly's associated icon into a local and then assigns that local to this.Icon. The local has no other use, so I fold the extraction straight into the assignment, keeping the null check on the assembly exactly as it is. Further down, the result of DbLoginIf.DbCSGetUserXML is cast to int before it goes into nRet, both on the first call and on the retry for code 13. I'm dropping those casts. That is only valid if the declared return type is already int, or converts to int implicitly, so I'll check the interop declaration first. If the compiler accepts it, the behaviour is the same.

The retry logic, the buffer resize to nBufferlen and the comparison with 13 all stay untouched. The other login forms have the same icon pattern and get the same treatment, along with the logo bitmap and the logo icon. Casts of alEnv[0] to string and the (int)0 argument in the logging helper are also redundant. Dropping the string casts assumes alEnv already yields strings, which I'll confirm. No new tests are needed. A build plus a quick check that each form still shows its icon and logo covers this.